Day-granularity date comparisons are written three different ways across the accounting code: `DateComparisonType.Day`, `ByDay` and `Date`. All of them mean "compare on the date part only". Call sites should use one consistent name so readers and maintainers know which comparison mode they are getting.

In the balance consultation, the clamp that keeps a date inside the SQL-safe range has two sides. A start date is checked with `DateHelper.IsLessThan` against `petiteDateSafeSql`, and an end date with `IsGreaterThan` against `grandeDateSafeSql` (9999-12-31). Both checks pass `DateComparisonType.Day`. Elsewhere the same intent is spelled `ByDay` (import bounds) or `Date` (contract interop, partner conventions). The comments already say "by day" and "on the date part". So the intended meaning is the same everywhere, and only the name differs. I am moving every such call to `DateComparisonType.DateOnly`. I am not keeping one of the existing names as canonical, because that would leave the other spellings looking meaningful.

The semantics here must not change. The start bound still applies only when `estDateDebut` is true, and the end bound only when it is false. Out-of-range values are still replaced rather than rejected. I still need to check that the enum and `DateHelper` handle `DateOnly` as the date-part comparison. I also need to find every remaining use of the old members across the project. A test should show that a start date on the day of the lower bound, but with a later time, is not clamped. It should also show that dates outside the bound on either side are replaced by that bound.